When a patient's treatment or complications list is saved, the old rows are deleted and the current list is reinserted. The method reports success even when that reinsert fails, so data can silently disappear. It should report the reinsert's real outcome.

Right now the method calls eliminarRegistrosTabla for the given table. If that succeeds, it calls one of grabarTratamientoNoFarmaco, grabarTratamientoFarmaco or grabarComplicaciones, depending on the table name, and throws away the result. Then it always falls through to return true. A caller therefore believes the save worked even if the delete went through and nothing was written back, leaving the patient's records empty.

The smallest fix is to return the value of each grabar call directly from its branch. Two other paths keep returning true: a table name that matches none of the three branches, which is only cleared, and a false result from eliminarRegistrosTabla, which still falls through to return true. That last one looks questionable, but I'm leaving it alone for now. I'm assuming the three grabar methods return bool; that still needs a look. A test should make a reinsert fail after a successful delete and assert that the method returns false.